When a folder's view menu is merged into the explorer's menu bar, choosing one of the folder's items (for example Options under Tools) has no effect, because the folder is never told which item was picked. Choosing a merged item while it is in the bar should reach the folder's OnMenuInvoke with that item's id. Without this, merged view menus cannot be used.

Today MergeViewMenu takes only the folder and returns the merged bar and the unmerge result. The merged menu is built and later removed through its cookie, but nothing happens in between. There is no point at which a menu choice made while the folder's items sit in the bar is sent back to the folder. So the folder only ever sees the merge and the unmerge, and never the command the user actually picked.

I'll let the caller hand MergeViewMenu a callback. The callback gets the merged bar and the cookie and runs before the unmerge. Inside it, the test calls a new ChooseViewMenu with the folder, the cookie and the bar-side menu id. The explorer then has to map that bar id back to the folder's own item id, which is the Id carried by the item in the merged bar, and raise OnMenuInvoke on the folder. The test should check that the test server's root records exactly one "OnMenuInvoke" entry carrying merged[3].Items[0].Id. It should also confirm that the existing merge and unmerge assertions still hold.